While a bucket is loading, its thumbnails are added to the loaded-items collection on a background task. At the same time the UI thread copies that collection to show the first page, filter by search text, page in more items, update like flags and find a clicked item. Those reads can overlap a write, which can throw or return a broken copy. The result is intermittent crashes or missing and doubled thumbnails while browsing a bucket that is still loading. Reading the collection during a load should always give a consistent, ordered copy.

Right now the load loop calls LoadedItems.Add for each item from CloudManager.CreateThumbnailQueue. Meanwhile, code running on the dispatcher calls LoadedItems.ToArray() with Take(25) or Skip(Items.Count) to fill Items. That happens in the first-page callback posted when Count reaches 25, in the search filter, and in LoadMoreItems. Reset calls Clear from whatever thread invokes it. Nothing orders these calls. A copy taken while an Add is growing the underlying storage can throw or hold stale slots. The view model also enumerates LoadedItems directly with FirstOrDefault, which is worse, because a concurrent Add there probably breaks the enumeration outright.

I'll guard every access with a lock on the LoadedItems instance. Add and Clear go inside it. I'll add one public method that returns an array copy taken under the same lock, and every reader goes through that method, so the lock discipline sits in one place. A concurrent collection is the obvious alternative, but the paging logic depends on insertion order: Take(25) for the first page and Skip(Items.Count) for the next. A bag-style type doesn't keep that order, and swapping the collection type would touch every caller anyway. Locking only around the Add and the copy keeps the critical section short, so the UI thread never waits on a network fetch.

Other places have to change along with this. In the view model, the favorite-removal path that matches by Title reads bucketInfo.LoadedItems, and the detail-navigation polling loop reads detail.LoadedItems. They should take the snapshot instead, so nothing enumerates the live collection outside this class. Any other readers of LoadedItems across the project still need a look. The Count == 25 check stays outside the lock on the loading thread. It reads a single value right after that thread's own Add, and I'm not reworking the first-page trigger here.

A test should run a writer that adds many items while a reader repeatedly takes snapshots. It should check that no exception occurs and that every snapshot is a prefix of the final insertion order. It should also check that Reset during a load leaves the copies consistent, and that LoadMoreItems still appends items 26 to 50 when 25 are on screen.